Two tests of the PartSaveAs tool in the part tools tests each check the same thing by hand: they count the files in the document's folder, drive the save-as dialog through a failing path, and then assert that nothing new was written anywhere under that folder. The counting and asserting are copied in both tests. That invites drift, and it makes the next "refuses and writes nothing" test more tedious to add. I want the "drive PartSaveAs and prove it wrote no file" check to live in one place. Each test should then only state its steps and the messages it expects.

Right now PartSaveAsWithoutAFormatOrConfigurationSaysSoAndWritesNothing and PartSaveAsRefusesAMissingFolderOrAFileAsFolder run the same sequence. Each gets TestHost.Folder(doc) and takes Directory.GetFiles(folder).Length. It then calls DriveTool(Of frmPartSaveAs) with a launcher that shows a new frmPartSaveAs and a lambda of steps. Afterwards it asserts that a recursive count of the folder equals the earlier top-level count. The steps and the expected language-file messages differ between the tests. The surrounding bookkeeping does not.

I plan a private shared function that takes the document and the steps as an Action(Of frmPartSaveAs). It takes the count, drives the dialog, asserts the count, and returns the messages as a List(Of String). Each test then asserts its own message pair against that return. I want a function that returns messages, not a helper that also takes the expected messages. The two tests assert different language keys ('*2906'/'*2909' and '*2925'/'*2924'), so leaving that comparison in the test keeps the intent visible. It also lets a future test use the helper without having to say anything about messages. Passing the doc, not the folder, keeps callers from computing the folder themselves.

One quirk carries over unchanged. The baseline counts only top-level files, while the check afterwards counts recursively. That is strict in a useful way: a stray file written into a new subfolder still fails. It assumes the folder has no pre-existing subdirectory files, and the current tests make the same assumption, so I keep the behaviour identical rather than change it during a refactor. The second test still needs its own folder variable, because its steps use it to build a missing path and a file-as-folder path. That local stays, and the helper computes its own copy from doc.

No production code changes. Afterwards both tests should assert exactly what they did before: the same ordered message pairs, and an unchanged file count. Failures in either assertion should still surface from the test run, now through the helper.